The events tests don't drive the events screen the way a user sees it. The "My events" and "Create event" entries are probably icon buttons, yet the tests tap them by text labels. The category test also skips navigation by pushing pages directly. The tests should reach every screen by tapping what is actually on it, so they catch broken navigation and stay valid.

Right now the events tests open the events list and then tap "My events" to see the user's own events, or "Create event" to open the creation form. Those entries are probably image buttons, and the phone host probably names an image button by its image file. If so, a tap by text label doesn't match what a user sees. I'll tap "myevent.png" and "Plus.png" instead. Every assertion after the tap stays the same: the screen still has to start with "== My events" or "== Create event", the rows must still list "Event 11" and "Event 4", and the refreshed row must still show Picnic at Lake side. That way the new taps are proven to land on the same screens. The rejected-or-offline create test needs the same change, or it fails before it reaches its error check.

The categories test has the same gap. It pushes Create_Groups_Pages and Create_Pages_Page straight onto the navigation stack and waits on PhoneHost, so it never checks that the menus lead there. I'll have it tap More, Groups and Create group, go back twice, then tap Pages and Create page, and drop the page-namespace import. The two-step back is the part most likely to go wrong. The picker should still show 17 items on both pages.